The shared common class lacks things that the agent status service and the new Windows service host expect of it, so they cannot be built against it. It has no product ids, product categories or program ids for the client, com-service and sync-server pieces. It has no event severity for a plain error and no event categories for license, validation, communication or configuration problems. Programs also need a way to tell whether they run as version 7 of the product, an upper-case local machine name, and a short way to record a caught exception as the current error.

MELRADEXCommon is the object every program builds at start-up and passes around. Its enums stop short of what the new agent-side code needs. ProductIds ends at MELRADEXCK_WinService = 8 and ProductCategories has only Undefined. MELRADEXProgramIds ends at SJS2 = 4, EventSeverity at SystemFail = 6, and EventCategory at UIError = 3. Recording an error takes MELRADEX_ErrAttach with ErrNumber and Description as required leading arguments. The exception only goes in as a later optional argument, so a caller with just a caught exception has to spell out the whole chain of defaults, as MELRADEX_AssertErrAttach does today.

I want to add enum members without renumbering anything that exists, because these values are probably written into logs and configuration. New ProductIds run on from 9 to 13. New MELRADEXProgramIds run from 5 to 13. ProductCategories gets 1 to 4. The new event categories start at 10 rather than 4, leaving a gap below them, so the numbers read as their own group. The plain error severity takes 7 and has to be written in brackets, because Error is a VB keyword.

For error recording I could tell callers to keep writing out the long call. Instead I make ErrNumber and Description optional and add an overload that takes only the exception and an optional ClearErr. That overload forwards to the full routine with ErrNumber 0, an empty description, tracing on, no message box, DllError -1, and severity and category None, which is the same set MELRADEX_AssertErrAttach passes. Overload resolution should be clear-cut. An Exception cannot convert to the Integer first parameter, so a call with an exception goes to the new overload. A call with no arguments, or with a number first, still binds to the original. Existing positional callers are unaffected because their argument order does not change.

I also add a ProductCategory property, which programs set because what their services pass on depends on it. MachineNameUpper is a thin wrapper over MachineName.LocalMachine.ComputerNameUpper. The status service already uses MachineName.LocalMachine, but I still need to confirm ComputerNameUpper exists there. IsSureSync7 splits ProductVersion on "." and compares the first part to "7". A version of "17.0" is therefore not taken as 7, and an empty string gives false. If ProductVersion is Nothing, though, the property throws, so programs that construct the common object without a version need a look before they call it.

Beyond this class, the code that uses these names needs checking: the status service partial class, the com-service host, and any product code that switches on these enums. Any Select Case over EventSeverity or EventCategory that ends in Case Else may now send the new values down a default path. The programs that should identify themselves with the new program ids should be checked, and I should confirm none still reuses an old id.

Tests should pin the numeric value of every enum member, old and new, so that an accidental reorder fails. IsSureSync7 should be checked for "7", "7.2.1", "17.0" and "8.0". For the new overload, MELRADEX_ErrAttach(ex) should leave a current error built from that exception. With ClearErr True it should trace the exception but leave no current error. A no-argument call should still compile and bind to the original routine.